Some local variable names in this code say the wrong thing. One holds a script name but is called "resultfile". Another holds the elapsed docking time but is called "timeStringInHrMinSec", though it is a TimeSpan and not a string. These names mislead anyone reading the lock-file and elapsed-time code. Rename them to describe what they hold, with no change in behaviour.

In the runtime-message branch, the file-name-without-extension of batFile goes into resultfile. It is then compared to "prepareAutoDock" to decide whether to write the process ID and Running status to the lock file and start the timer. The value is the script name, not a result file, so I call it scriptName. In the elapsed-time handler, a TimeSpan is built from the hand-kept hours, minutes and actual_secs counters and then formatted into the "{0:D2}h:{1:D2}m:{2:D2}s" string. Calling the TimeSpan timeStringInHrMinSec confuses it with the formatted string, so elapsed fits better.

This is a local rename only. The comparison, the format string and the message text stay exactly as they are. The null check on scriptName, and the hours and minutes coming from the counters rather than from timeFromSeconds, are kept unchanged. I'm doing similar renames in other files in the same pass, but each rename stays inside its own method. A check should confirm that the prepareAutoDock path still writes the lock file and that the elapsed-time message text is the same as before.